The brightness/contrast adjustment does not keep channels inside the valid range. Darkening a bright, saturated picture (for example, brightness -50 on a strong blue) should push low channels down to 0 and leave the high channel at about half. It is not reliable that channels stop at 0 instead of wrapping round, so the result can show wrong colours. Each channel should be clamped to 0–255, with alpha left untouched and the size and resolution kept. Separately, after the preview dialog, a type 1 (signature) result should appear in the signature box, not only type 0 in the photo box.

Today Adjust builds a ColorMatrix with scale on the diagonal and offset in the translation row. It hands that to ImageAttributes and lets DrawImage do the whole job. Whatever GDI+ does at the ends of the range is outside my control. The new test darkens by 50 and expects exact values, with channels stopping at 0 rather than wrapping round. So I no longer want to rely on the matrix path. My plan is to draw the source unchanged into a new bitmap that is explicitly Format32bppArgb, and then apply the formula myself. I lock the bits, copy them into a byte array, and for each pixel change the blue, green and red bytes while skipping alpha. I compute value/255 * scale + offset, scale it back by 255, clamp it with Math.Max/Math.Min to 0..255, and cast it to byte. The doc comment gets "kept within 0 to 1" so the clamping is part of the contract.

I make the pixel format explicit because LockBits reads the data as 32bpp ARGB and the loop assumes four bytes per pixel. At 32 bits the stride is a whole number of pixels, so stepping through the stride-sized buffer in fours covers every pixel. The cast truncates, so 127.5 becomes 127. With brightness -50 and contrast 0, a pixel of (48,128,255) should come out as (0,0,127), and black should stay black. The new crop test pins exactly those two pixels. Semi-transparent pixels are adjusted on their straight colour values, which seems fine.

The form that opens UnitPreviewDialog also needs changing. It only copies ResultImage into photoPictureBox when the type is 0, so after the preview dialog a signature result does not reach signaturePictureBox. I add an else branch for that. A test should click the preview button on a signature-type form after an adjustment and check that signaturePictureBox shows MainForm.ResultImage.